The damage and healing popups on cards show the wrong text when the value is negative. A heal comes out as "+-3" where it should read "+3". Casting the same card view more than once can also register it twice among the views being cast. The labels should read cleanly, and each card should be tracked once, so that in-game feedback stays correct.

The damage display puts a sign in front of the number: "-" when dmg >= 0 and "+" otherwise. It then appends dmg itself. For a negative value the number already carries its own minus, so the text comes out as "+-5". This happens in two places, the floating dmgFX text and the fallback damageLabel. Both need to show the magnitude, so I'll use Mathf.Abs(dmg) after the chosen sign. An alternative would be to drop the manual sign and format the number with a custom format string, but that would change the "-" for damage into a formatting concern and differ from the existing style. Zero still shows as "-0", which stays the same.

In WillCast, castingViews.Add(this) runs on every call. If a view is told to cast again before its earlier cast has cleared, it probably ends up in the list twice. Anything that iterates castingViews or removes it once would then see a stale entry. I'll guard the add with a Contains check. The coroutine still starts on every call, as before. A test should check that a heal shows "+N" with no minus sign.